Scheduled and immediate toast notifications silently fail when any of their text contains XML-special characters. A deal title like "Tom & Jerry", content with a "<", or a button label or argument with a double quote makes the toast XML invalid. Loading it then throws, the exception is swallowed, and the user simply never gets the reminder or notification. Titles and descriptions come from app deals, so such characters are common. Toasts should show these characters literally and be scheduled or shown normally, whatever text the title, content, button labels, button arguments or localized "remind me in" label contain.

Both toast-building paths in this utility class work the same way. The scheduled-reminder path and the immediate-toast path each build the toast payload as an interpolated string. They splice `_title` and `_content` into `<text>` elements, and they splice `_leftButton`, `_rightButton`, `_leftButtonParam`, `_rightButtonParam` and, in the scheduled path, the localized `RemindMeIn_bg` resource into double-quoted attributes. The string then goes to `Windows.Data.Xml.Dom.XmlDocument.LoadXml`. The scheduled path's existing comment already admits the problem: nothing is escaped. A stray `&` or `<` in text, or a `"` in an attribute, makes the document malformed, `LoadXml` throws, and the surrounding `catch (Exception){}` swallows it. The user gets no toast and no hint that anything went wrong.

One option is to build the document with DOM calls such as CreateElement and SetAttribute and stop using string templates. That would escape everything automatically, but it means rewriting two long templates node by node, with a real chance of changing the structure the notification platform expects. It is simpler and less risky to keep the templates exactly as they are and pass each interpolated value through a small escaping helper. I'll add a private static method that replaces `&` first, so that entities produced later are not double-escaped, and then `<`, `>`, `"` and `'`. Escaping all five covers both element content and attribute values, so one helper works at every insertion point. `>` and `'` are not strictly required here, because the attributes use double quotes, but escaping them costs nothing and keeps the helper correct if a template changes.

Null input should be handled. Interpolating a null into a string gives an empty string today, so a null title or label currently yields an empty element or attribute. If the helper called Replace on null, it would throw inside the try and turn a working toast into a silent failure. Coalescing to `string.Empty` keeps today's behaviour for nulls.

I also need to escape the resource string. A translation could contain an ampersand just as easily as a deal title can. The fixed literals in the templates, such as the snooze selection labels and the audio source, are constants and stay as they are. Button arguments matter too. After escaping, the XML parser decodes the entities, so the activation handler receives the original argument text unchanged. Code that parses those arguments probably needs no change, though the background activation handler still needs a look to confirm it reads the raw argument value.

The comment above the scheduled template now describes the bug, so I'll rewrite it to say the values are escaped before splicing. Both call sites must use the helper. If I fixed only the scheduled path, the immediate toast would keep failing in the same way.

A test should check that each method accepts a title containing `&`, `<` and `"` along with button arguments containing quotes, that `LoadXml` succeeds, and that the resulting document's text nodes and attribute values read back exactly as the originals, with no double escaping. Other cases worth pinning down are a null label, which should give an empty attribute and no exception, and an already-escaped input such as `&amp;`, which should round-trip literally rather than collapse to `&`.